Several settings, export and language-file behaviours need fixing, and the tests should hold them in place. In the settings window, adding a visible style to a selection that includes a hidden one must not change either style's Show flag. Closing the window should hide it only when the user closes it, never when the program exits. In the export window, a template that fails should show an error, and the output file should keep everything written before the failure. An edition file that cannot be read should show an error and leave the current Bible loaded. Applying a language file must not overwrite text the user typed into a text box, and it should translate the form's own context menu.

The fixes are spread across the settings form, the export form and the translation bank. In this test file I want each of them pinned by a check that fails without its fix. Two of the new checks have to go through a file dialog. The language test already drives Mono's file dialog inline: a Timer ticks every 200 ms and reaches the private `fileNameComboBox` and `openSaveButton` fields of FileDialog. Once the dialog's form is visible, it types the name and clicks. I need the same thing for the export target and for the input edition, so I will move it into a static helper on Window that takes the dialog and the file name. The language test will then call that helper. The timer waits until `FindForm()` is non-null and visible, because ShowDialog blocks and the dialog only appears inside its modal loop.

In the settings test, the style list allows multiple selection. ShowStyle sets `cShow1.Checked` from the selected style, and I think the check box's handler then writes that value back to the styles. If so, taking Book1 into a selection that already holds the hidden Comments1 would turn Comments1 back on, or hide Book1. The fix sets `disable_NUD_ValueChanged` around that assignment. ShowStyle also checks `ActStyleListBox.SelectedIndices` instead of listStyle1's. The test will call `SetSelected` with Book1's index and then assert that Comments1.Show is still false and Book1.Show is still true. For the closing handler, I will call `FormSettings_FormClosing` directly with a FormClosingEventArgs whose reason is `ApplicationExitCall` and assert that Cancel stays false. The window can only hide itself instead of closing when the user closes it.

For export, `bExportTo_Click` used to call Export with no handler. A StreamWriter that was never disposed also meant that whatever had been written before a throw stayed unflushed. The export form now wraps the call and shows "Error at: …" under the caption "Export". The writer is declared with `using`, so the file is closed on the error path too. Setting `tMainFormatter` to "[9]" should probably make the template fail once the header has been written. The test will delete any old failed.html, collect message boxes titled "Export" and answer the save dialog. It will then assert that exactly one box appeared and that the file contains "King James Version (sample)", which is the header written before the record that fails.

The bad edition test writes a file with a title line followed by a malformed line. It answers the open dialog with that file and expects exactly one "Loading bible" box. The export form's `b` must still have the title "King James Version (sample)", so a failed load cannot leave a half-loaded Bible behind. I still need to check that the browse handler really catches the load error and keeps the old Bible.

The language fix gets its own test with a form built by hand. The form has a named ContextMenuStrip holding "Copy", plus a TextBox with a tooltip. I save it with `TranslationBank.Save`, edit the Translated value of "Copy" in the file (keeping Unicode encoding), and change the box's text to "typed again" before loading. After Load and ApplyLoadedTranslationsOnForm, the box must still read "typed again" and the menu item must read "Másolás". That covers both the text-box skip and the new pass over the form's own context menu, which is keyed under the form's name plus the strip's name. Load now disposes its reader, so the file is released before anything else reads it. The form is disposed at the end of the test.

The CloseMessageBoxes and AnswerFileDialog timers run at the same time, so each must only act on its own window. The dialog timer keys on its own form's visibility, which keeps it off the message box.